The UI test classes (budget, register, scheduler, reports) each carry their own copy of a private-field reader. They also spell out a long reflection call every time they invoke a private event handler on a view. The copies are identical boilerplate, and any fix to one has to be repeated in the others. The tests should reach a view's private fields and handlers through one shared place, so each test reads as what it exercises rather than how it gets in.

Right now each test class defines a static Field<T> that looks up a field with BindingFlags.Instance | BindingFlags.NonPublic and casts its value. Handler calls are written inline as typeof(BudgetView).GetMethod(name, ...).Invoke(view, new[] { sender, EventArgs.Empty }). The budget tests use that form in Click and again for PrepareBudgetSuggestionContextMenu. The scheduler tests also fetch OnDateChanged on the file module with a bare GetMethod, which only finds public members. I want one static helper class in the test helpers namespace, pulled in with a using static. It would offer Field<T> and a Call(owner, method, params object[] arguments) that resolves the method on owner.GetType() with Instance | Public | NonPublic and invokes it. Including Public lets the same call cover OnDateChanged and the private handlers alike. The params array removes the hand-built object arrays.

One consequence: Call resolves on the runtime type rather than a named typeof(BudgetView). That is probably the same thing here, since view is that type, but a name that is overloaded or inherited privately could behave differently, so it still needs a look. Passing null as sender still works through params because it sits beside EventArgs.Empty. Once the local Field<T> copies are gone, System.Reflection is no longer needed in each file. The existing budget assertions on the suggestion menu's Tag values and the menu clicks should pass unchanged, which confirms the helper behaves the same.